The skeleton loading animator repeats its start-up logic inline in the method that animates elements still carrying the skeleton marker class: dimming the elements, building their tweens, and appending them to the running set. I want that method to share one start path with the rest of the animator, so behaviour stays consistent and later fixes land in one place.

Right now the marker-filtered method in Highrise.UI passes the elements carrying UssSkeletonAnimatableClass to GetAnimatableElements. It sets each resulting element's style.opacity to AnimationLowOpacity, wraps each in an AnimatedElement with a tween from GetElementTween, and then either assigns the new array to _animations or concatenates it onto the existing one. That sequence is a complete "start animating these" routine that other entry points probably need too. Keeping a second inline copy invites drift, for example one path forgetting to dim elements or replacing _animations instead of appending.

I'm making the method hand its filtered elements to a shared StartAnimation that takes an enumerable and does the filtering to animatable elements, the dimming, the tween creation and the append. It has to keep the append-on-existing semantics and handle a null _animations. It should probably also honour the disposed flag, because a disposed animator starts nothing. Any other callers with their own copy should route through it as well. A test should confirm three things: elements without the marker class are skipped, marked elements begin at low opacity, and calling the method twice adds to the running animations rather than replacing them.